The order helper tests check that the customer list dialog accepts only an account that has a ship-to and hands back the order type chosen. Nothing checks that the customer and ship-to picked there actually end up on a new order made from the Create/Edit Orders screen. The existing test's name also promises that, which it does not deliver. I want that gap closed: starting a new order from Create/Edit Orders and picking a customer and ship-to should produce a saved order carrying those numbers. Abandoning it without lines should delete it, with the usual warning shown.

The test currently called ACustomerAndShipToPickedFromTheListGoToTheNewOrder only drives OrdCustList itself. It loads an account, selects a ship-to and applies, then checks what the dialog returns. Its name overstates this, so I rename it to say what it does: the list accepts only an account with a ship-to and hands back the chosen type. The real end-to-end path then needs its own test.

That test runs EditOrders in mode "E" under Harness.Run, with v_OpenFormsL(2) set so the form thinks it was opened normally. It waits until background thread 1 is idle and m_GetNextPanelOrdNo is enabled. It registers an OrdCustList handler that loads "Zenith" and selects the second ship-to row before applying. Then it clicks m_GetNextAddNew and waits for the thread again. I read the header text boxes and query Master while the form is still open, because an order left without lines is deleted when the screen closes. I answer "Yes" to that prompt and close the form. GLUpdates is ignored through the harness, probably because posting side effects are not what this test is about.

The assertions pin customer 000300 with ship-to 000302, both in the header and in the single Master row. They also pin the order type "W" and warehouse "001" on that row. The last harness message must start with "You have Started A NEW Order Without Completing It", which confirms the close-time prompt fired. I use PrepareOrders instead of a bare TestDatabase.Fresh so the order tables are in a known state. Exactly one Master row guards against a duplicate insert. The ship-to row index (1) and the expected account numbers depend on AddAccounts, so I should confirm they match the Zenith fixture.